The data class exposes misspelled property names (FlyBcakA, FlyBcakB) and an awkward ScanReturnType1 property whose backing field takes the plain name. Rename them so callers use FlyBackA, FlyBackB and ScanReturnType, making the public surface readable and consistent with normal naming conventions.

Right now the two fly-back counters are spelled flyBcakA/flyBcakB with public properties FlyBcakA/FlyBcakB, a transposed "ac". The scan return type is worse: the private int field is named ScanReturnType in PascalCase, so the public property had to be ScanReturnType1, and a summary comment exists only to warn callers about the "1" suffix. I'm fixing the spelling and giving the field the usual camelCase name, scanReturnType, so the property can take the plain name ScanReturnType. The warning comment then has nothing left to explain and goes away. Keeping the old names as aliases would keep the confusion alive, so I'm doing a straight rename.

Defaults stay 0, and the getters and setters stay simple pass-throughs. Since these are public names, every caller of FlyBcakA, FlyBcakB or ScanReturnType1 elsewhere in the project will stop compiling and needs updating. Any serialization or reflection that relies on property names also needs a look. A test should set each renamed property and read back the same value.